Two lobby behaviours disagree with what the client shows. In a carnivorous league, reviving a dead character with gold should cost exactly what the status tab displays for the time left. Right now the charge does not reliably match that figure. Also, a roulette box prize should arrive as the three box kinds (offensive supply, defensive supply and ice box), each worth a third of the rewards' sum, because that is how the client presents it. Both need to behave as the client expects, and both need tests so they stay that way.

The existing test kills a character, checks the dead status and remaining seconds, then moves the stored death time (`ddm`) back 31 minutes and confirms the character is normal again. It looks up the stored account inline. I want to reuse that account, both to read the character and to set the user's `lpt`, so I keep it in a local `account`. Setting `lpt` to 2500 is probably what places the user in a carnivorous league. That field name and threshold are something I should confirm in the league code.

The revival price the client shows depends on the time left. The test reads `toNormalRemainSeconds` from `Active()`, then reads the current gold via `newPostArrived`. It takes the gold-priced `CHARACTER_RECOVER` product from `products` and buys it. It should assert that the character comes back NORMAL and that gold dropped by `(int)((left / 3600.0 * 1.10 + 1) * 50 + 45)`. The server purchase path probably prices revival without this league-dependent, time-based formula, so I need to change the pricing there rather than the client-facing product list. One edge case is timing: `left` is read just before the purchase. If a second passes, the server could compute a slightly different cost. I should check that the server truncates the same way, with an `int` cast on the whole price, so a one-second drift does not change the result in normal runs.

For the roulette, a box prize should come back as three rewards in a fixed order: `OFFENSIVE_SUPPLY_BOX`, `DEFFENSIVE_SUPPLY_BOX`, `ICE_BOX`. All three should have the same positive amount. The server probably emits a single box reward or splits it unevenly today. Dividing the sum by three raises rounding, so the server should give each kind the same integer, not hand the remainder to one of them.

The spin is random, so the test gives the user plenty of `bpt` and buys `RLBP001` up to 200 times. It skips single-reward results and checks the first multi-reward result for the order, one distinct amount and a positive value. If 200 spins never produce a box prize, it fails, which also catches a broken prize table.